The Info Pack plugin copies several values by hand that are also kept elsewhere. The version is written as literal text in the start line of the log, separately from the Version constant. The toolkit's plugin id and the "toolkit missing" notice are also copied into the plugin. These copies drift apart on updates. Each value should live in one place so a version bump or a reworded notice can't leave stale text behind.

Right now the log's start line writes "===== Info Pack 0.8.17 started" as a fixed string. The doc comment on Version even says the line spells out its own version text rather than reading the constant. So bumping Version would leave the log claiming 0.8.17. The BepInDependency attribute repeats the toolkit GUID "com.dev.survivallog.exiledtoolkit" as a literal. Load builds the "not installed" message inline, naming Toolkit 0.4.0. OptionalLive already owns the IsToolkitInstalled check, which it reaches through the fully qualified InfoPack.Adapters path, so it is the natural home for the GUID and the notice text. I'll point the attribute at OptionalLive.ToolkitGuid and log OptionalLive.MissingNote. The GUID must be a const string, because the attribute argument has to be a compile-time constant. That also means keeping the exact wording there, not reworded.

The start line becomes a concatenation with Version, and the stale doc comment goes away. This file probably also needs a using for InfoPack.Adapters, unless it already has one. The tooltip config has the same problem with its Order default, so TipOrder should expose DefaultText, and that config should bind to it. A test should check that the log's first line contains the Version value. It should also check that TipOrder.Parse of DefaultText gives TipSections.DefaultOrder, and that the attribute's GUID equals OptionalLive.ToolkitGuid.